Creating a text note type at an invalid size that Revit refuses leads to an endless retry loop through "GALRIRIO_Cardname_1", "_2" and so on, and the command hangs. Retrying under a new name should happen only when the name is already in use. Any other failure should reach the caller so the user sees the real error.

Right now CreateTextOptions loops until a create call succeeds. It calls TextNoteTypeMethods.CreateTextNoteType, and on any exception it builds the next name from oldName and n and tries again. That works for a name clash. A failure that has nothing to do with the name, such as a size Revit rejects, fails the same way on every try, so the loop never ends. The catch is too broad. I also can't rely on the exception type or message to tell a name clash from other failures.

My plan is to check before each try whether a TextNoteType named currentName already exists. I'll use a FilteredElementCollector, which is the same lookup the success path already does. Then I'll add a `when (taken)` filter to the catch, so only clashes lead to a rename and anything else propagates. This check happens before the attempt, so a conflict with a name that is free at check time would propagate. That seems acceptable here. The summary comment needs updating to match. A test should cover two cases: a duplicate name gets a "_1" suffix, and an invalid size throws out of the method instead of looping.